In the product provider loader, the local variable that holds the resolved assembly path is named `text`. That name says nothing about what the variable holds. Give it a name that says it is the assembly path, so the loading logic is easier to follow, and keep the behaviour exactly as it is.

The loader takes the directory of the executing assembly. It combines that directory with `Entry.ProductProviderAssemblyName`, or uses the name as given when the directory is null or empty. It checks that the file exists, then calls `Activator.CreateInstanceFrom` with `Entry.ProductProviderClassName` and casts the result to `ProductProviderBase`. The string that carries the path through all of this is called `text`, so a reader has to trace it back to learn that it is a file path. I'll rename it to `assemblyPath` at its declaration, at the `File.Exists` check and at the `CreateInstanceFrom` call.

This is a pure rename within one method. The empty-directory fallback, the existence check and the cast all behave as before, so no new edge cases arise. The same kind of cleanup fits places like the client parameter in navigation and the channel id in the notification save. Existing tests that load a provider from a relative name should pass unchanged. No new test is needed beyond confirming that the code compiles.